When a teacher changes the student, room, week, month or year quickly on the monitoring screen, the indicator list sometimes shows each indicator twice. A slow earlier load can also overwrite the form with data for a selection the teacher has already left. Overlapping loads should leave the cached school and home indicator lists with one copy of each indicator. A load that has been superseded should not change what is shown. This matters because teachers record and read monitoring scores from this screen and must see the correct student's data.

The view model caches the school indicators in `_schoolIndicators` and the home indicators in `_homeIndicators`. They are fetched only when the list is empty. The check happens before the await on `GetMonitoringIndicatorsAsync`, and the `AddRange` happens after it. When two loads overlap, both see a count of zero, both fetch, and both append, so the cache holds two copies of every indicator. This pattern appears in the school monitoring load and twice in the history load, once for `MonitoringType.Rumah` and once for `MonitoringType.Sekolah`.

The smallest fix is to check the count again after the await and append only if the list is still empty. Whichever load finishes first fills the cache, and the later one throws its result away. A lock or a shared cached task would also work. But all of this code runs on the UI thread, so nothing can run between the second check and the `AddRange`, and the re-check is enough.

The second problem is stale records. The school load reads the selected student and period, awaits `GetMonitoringRecordsAsync`, and then applies the result, even if the selection has changed in the meantime. The file already has a `_loadVersion` field. It is probably incremented when a new load starts, but I still need to check where that happens. I capture the version at the start of the method and return early after the records arrive if it no longer matches.

Tests should fire two overlapping loads against a delayed fake service and check that each indicator list has no duplicates. They should also change the selection mid-load and check that the older records are not applied.